After the loader switches a device from the boot loader into its application, the flash controller still holds on to the boot loader's Applications access. This makes an application switch look possible when it isn't. Detecting a device should drop any state left from the previous device.

Today DetectDeviceAsync resets Mode to NoConnection and clears _deviceInformation before it probes. It does not clear _applicationsAccess. So once the device restarts into the application and is detected again, the boot loader's Applications stub can survive the new detection. AppSwitchPossible probably depends on that field, so it keeps reporting true in application mode. The fix belongs next to the other resets at the top of DetectDeviceAsync: set _applicationsAccess to null there. That way a failed or partial probe also leaves no stale stub behind. The alternative is clearing it in the start-application path, but that would miss other ways of getting re-detected.

A test should drive the form from boot loader to application and check that _flashControl.AppSwitchPossible is false once the application is detected. It should then switch back to the boot loader to confirm the stub is obtained again. I still need to check that the boot-loader detection path reassigns _applicationsAccess after this reset.